The material master screen does not open the right entry screens when a part is picked. Clicking the BH group should open the BH・BT entry form, and it does not. Picking a plate part (the method that multiplies width by height by unit weight) while a row is being entered should bring up the plate entry form, and it does not. The selected size is also written to the wrong field on the main screen. The 次の行 step in the selection flow also hides the wrong main-screen control and does not return the user to the input form. Users need this flow to work to enter BH and plate rows.

Right now, when a material is chosen, the selected size from 部材文字テーブル(Key_2).型062 goes into MainForm.TextBox_部材名. In the branch that steps CopyCount back, the code checks PictureBox5_リストボックス, hides it if visible, and then calls 最下限行lelボタンに印(). None of these paths open an entry form. Nothing reacts to the group list except the existing load of group materials, so picking BH does nothing special. For plate parts, PlateEntryForm only gets Focus in one branch of the later Select. It is never shown, so if it is not already open the user gets nothing.

For BH, I'll handle GroupListBox.MouseClick and show InputForm when the trimmed SelectedItem is "BH". I am choosing the mouse click over SelectedIndexChanged on purpose. The index also changes in code, for example when a group is loaded or restored, and the form should open only on a real user pick. One catch: MouseClick also fires on blank space in the list, and SelectedItem is then still the old item. If nothing is selected, Trim on Nothing probably gives an empty string, so no error follows. I want a test to check both cases.

For plates, I'll add a check after the outer End Select so it runs whichever branch was taken. The check passes when 部材計算方法 equals "縦・横寸法に、単位重量(Kg/㎡)を掛ける" and Caption01 is not "ﾌｫｰﾑ表示中". It then shows PlateEntryForm only when OutputFolderName is one of "新規物件入力中", "後ろに追加中", "最後に追加中" or "その行を修正". Keeping the list to those four entry states means browsing or other states never pop the form. The Caption01 guard avoids a reopen while the screen is still being set up. Calling Show on a form that is already open should be harmless, and the existing Focus call stays where it is.

The main-screen fixes are plain retargets. The size goes to Label8. The visibility check and hide use TextBox12. The step-back branch now calls MainForm.ShowInputForm instead of 最下限行lelボタンに印. I still need to confirm that those members exist on MainForm and do what the comments here expect.

Tests should pin down five things. Clicking BH opens InputForm. Other groups do not. Each of the four entry states opens PlateEntryForm for a plate part. Other states, and Caption01 "ﾌｫｰﾑ表示中", do not. Label8 shows the selected size. The smoke run that shows and cancels InputForm should still pass.